Two defects in direct cost schedule items. Changing the nomination value while keeping the same nomination type skips validation, so an invalid value (for example a non-number for a Rate) can be stored. Separately, the previous-state snapshot taken before a provisional sum change does not record whether the item was hidden. Undo or restore logic that relies on that snapshot then cannot bring back the visibility.

In the provisional sum setter, previousState is built before the early return when nothing changes. It carries Id, ProvisionalSum and ResourceId, but not IsHidden. If applying a sum can change the item's visibility, a revert driven by this DTO cannot restore it. I am adding IsHidden to the snapshot. I still need to confirm that DirectCostScheduleItemProvisionalSumChangingPreviousStateDto has an IsHidden property. I also need to check that the consumers of that DTO actually restore it, probably in the undo handling.

In the nomination setter, the switch that validates nominatedValue against nominationType runs only when NominationType differs from the new type. With the same type, a new value bypasses the checks, such as Validator.IsValidNumber for Rate. I am widening the condition to "type differs or NominationValue differs from nominatedValue". That way any real change is validated, while an identical call still takes the no-op path. Tests should cover these cases. First, with the same Rate type, a non-numeric value is rejected. Second, an identical type and value does nothing and leaves isDirty false. Third, the provisional sum snapshot reports the prior IsHidden.